In the placeholder scenes, the helicopter's awake triggers fire on the wrong things. When the helicopter climbs and flies toward the soldiers, the camera can end up framing the helicopter itself or the ground rather than a nearby soldier. Its triggers and hook also register contacts with the safe zone, waypoints, dogtags, the ground, each other and flying rounds. The helicopter's sensing triggers should react only to what they are meant to find. With that fixed, the camera reliably targets a soldier near the helicopter.

Right now every sphere trigger in the prefab builder except the dogtag and the hook goes through Trigger, which adds a SphereCollider marked as a trigger and always gives the object its own kinematic Rigidbody. That suits most child triggers, since their messages stay on their own object. But the helicopter's awake triggers from Awake each become a separate body sitting inside the helicopter. As separate bodies they overlap the helicopter's own colliders. None of the triggers sits on a dedicated layer either, so they also overlap the ground (layer 9), the trigger zones, the other helicopter triggers and the rounds. The camera's awake trigger probably picks whatever enters first, and that explains a target that is the helicopter or the ground instead of a soldier.

I want to fix this in two ways. First, I give Trigger an ownBody flag that defaults to true, and Awake passes false. That makes the awake triggers compound colliders of the helicopter's body. A body's colliders don't send trigger messages about each other, so they stop meeting the helicopter. Second, I use layers. I add a HeliTriggerLayer (10) for the awake triggers, the soldier collector, the weapon roots and the hook. Projectiles get ProjectileLayer (11). The dogtag, the safe zone and the waypoints go on layer 2 (Ignore Raycast), named ZoneLayer here. A static constructor on Prefabs then sets the collision matrix. The heli trigger layer ignores the zone layer, the ground, itself and projectiles.

I could filter by tag inside each trigger handler instead. That would spread checks over several scripts and still leave the events firing. The matrix states the rule once, the way the editor's layer settings would. Putting the setup in the static constructor means it runs before any prefab is built. Make is a static member, so anything that touches Prefabs triggers it first. Scene code lives in another class, so it needs its own ZoneLayer constant to tag the safe zone and the waypoints. Those zones are built with Prefabs.Box, which runs the Prefabs static constructor too.

There are edge cases to check. The collector and the weapon roots keep their own kinematic bodies, because only Awake passes false. The collector sits on the heli layer, so it no longer sees zones. Does it ever need the safe zone? I need to check that. The SafeZone component still sees it from its own side only if SafeZone's trigger logic doesn't depend on the collector's callbacks, and I need to look at that too. The hook must still catch crates. Crates don't sit on any of the ignored layers, so that should hold. Soldiers must stay off layers 2, 9, 10 and 11, or the awake triggers will miss them. The dogtag moving to layer 2 means heli triggers skip it, while soldiers or the collector logic that wants dogtags need another look.

Projectiles on layer 11 still meet everything except the heli triggers, so hits on enemies and terrain should be unchanged. The weapon root is now on the heli layer, so its targeting radius no longer sees the player's own rounds, which I think is the intended behavior.

The test should fly the helicopter as a player would. It climbs above some height and moves right toward the soldiers, then waits for cameraManager.target to be set. It should assert that the target's tag is "Soldier". That captures both reported failures, the helicopter and the ground, in one check. The existing cargo test should keep passing, which confirms the hook still takes crates and the safe zone still accepts them.